The particle emitter's update code is hard to read. The frame's elapsed seconds sit in a local named `Position`. It is used both to decide how many particles to spawn and to offset each new particle's start point, so it reads like a coordinate. There are also needless `(double)` casts on calls to `Math.Cos` and `Math.Sin`. Please make this code say what it means, so whoever next tunes the emitter isn't misled. Runtime behaviour must not change.

In the update routine, the emitter stores `(float)GameTime.ElapsedGameTime.TotalSeconds` in a local called `Position`. It then uses that value twice: as the multiplier in `500.0f * Position` for the per-frame spawn count, and as the time factor in `Vel * Position * Random.NextDouble()` that shifts each particle back along its velocity. The loop also builds real positional values from `PositionRotationSize.X` and `PositionRotationSize.Y`. So a time value called `Position` sits right next to actual coordinates, which invites someone to treat it as one. Renaming it `ElapsedTime` fixes that at every use.

The `(double)` casts on `Direction` and `PositionRotationSize.Z` add nothing, because `Math.Cos` and `Math.Sin` take a double and a float widens to it implicitly. The lines already mix styles, with `Math.Sin(PositionRotationSize.Z)` uncast next to a cast `Math.Cos`. Dropping the casts makes them consistent. I'm leaving the `(float)` casts on the results alone, since those narrow and are required. The same kind of tidying is going into other files too: clearer names in the intro screen's prompt layout, and dropping redundant `(int)35` casts. This edit fits that pattern.

The local is only used inside this method, and nothing else should need to change. Still, I want to check that the rename doesn't shadow or collide with a member named `ElapsedTime`. Since this is purely a rename and cast cleanup, a test should confirm the spawn count per frame and the emitted positions and velocities are identical before and after, given the same seeded `Random` and the same frame time.